Several test classes each build their own census database, and the copies have drifted. One fills only some of the tables, one leaves out the County row, and some name no MSA. The tests should all share one complete, agreed census fixture, so that a fix to the census data lands everywhere and tests don't pass or fail because of gaps in a local copy.

In LoanTests, MakeData builds CENSUS by hand. It inserts an MSA, a State, a StateCountyMSANames row by position and a Census tract for Alameda (06 001, MSA 41860, tract 4001.00). It inserts no County row and no Amador county. BatchEditTests has its own private MakeCensus with Alameda and Amador. ReportTests and UtilityTests each have a smaller inline version. Because every class keeps its own copy, a lookup that reads County or MSA_Name finds different data depending on which test runs it.

I'll move one MakeCensus onto TestFolder as an instance method. It will use parameterized inserts, name its columns, fill County and MSA_Name, and cover both counties. Every class will then call folder.MakeCensus(). TestFolder is the natural home because it already owns MakeDatabase and Execute.

One risk is that LoanTests now also gets Amador and its extra rows. Its assertions about Alameda should still hold, but any loan that expected 06 003 to be missing needs a look. I'll also update the MakeData summary. The loan tests should still pass against the richer census.